In the quest indicator code, the local that holds the icon type is just called `num`. This happens in the property getter and again in the routine that turns an old string value into a number. The generic name hides what the value is, so the enum checks and casts are harder to follow. The local should say that it holds the quest icon type, and behavior must stay exactly the same.

There are two places where an int stands for a QuestNavInfo.QuestIconType. The property getter truncates GetNumber("questindicator") to an int. If Enum.IsDefined rejects that int it returns Inactive, otherwise it casts the int back. The conversion routine returns early if there is no "questindicator" value. Otherwise it reads the string and parses it with Enum.Parse only when Enum.IsDefined accepts the exact, case-sensitive name, and defaults to 0 otherwise. It then removes the old entry, writes the number with SetNumber and marks the object dirty. In both places the local is named `num`, which says nothing about what it holds. I'll rename it to `iconType` in both.

I'm only renaming a local. Its scope ends inside each method, so nothing outside has to change. I won't switch the local to the enum type itself. The getter uses the int to check membership before casting, and the converter writes an int to SetNumber, so keeping it an int leaves the logic as it is. The existing comments about truncation and exact name matching still hold. Any test should confirm that undefined numbers still read as Inactive and that unmatched strings still become 0.